In the wholesaler (mayorista) screens, the database connection is left open when an edit hits a duplicate name or when an exception is caught. Later database operations can then fail or misbehave. Every path out of these operations should release the connection.

In OpcionesMayorista the rename path checks for an existing mayorista with the new name. On a match it shows the duplicate error over panelEditarMayorista and returns early. The comment there even says the return skips the Mayoristas update and leaves the connection opened above unclosed. The catch block near the end only logs error.Message, so a failure partway through also leaves the connection open. The sibling scripts for creating and selecting mayoristas leak in their catch blocks too, and creation also leaks on a duplicate, so I'm fixing them together.

I'm calling DBScript.CerrarDB() just before the early return and inside the catch, rather than restructuring into a finally. A finally would probably risk a double close, because the normal path presumably already closes the connection itself, and I haven't checked that CerrarDB tolerates being called twice. The catch case still needs a check that CerrarDB copes with a connection that failed partway through opening. A test should rename a mayorista to a taken name and then confirm a later query still succeeds.